After a user is created or updated in this view, the change notice goes out under the NotificationClass.UserMgmt category. Listeners that watch the user notification category never hear about it. Users should be announced under the same user category the rest of the client relies on, so other views refresh after a create or update. Two unused imports in the file should also be cleaned out.

Right now the save path calls CreateUserEx for a new user and UpdateUserEx for an existing one. Each then responds through EventSinkResponse with a LocalObjectEventArgs tagged NotificationClass.UserMgmt, using CREATE or UPDATE as the case may be. Around the codebase, notifications are being brought onto a consistent set of classes. DOCUMENT replaces Object, OPEN_CASE replaces Core with ViewGenericDDI, and SAVE becomes CREATE in places. For users, that consistent class is USER. So I'm switching both calls to NotificationClass.USER and keeping the notification types and the user payload exactly as they are. I'm not inventing a new class, because subscribers probably already filter on USER. I'm also dropping the unused BusinessEntities and Library.Interface usings.

It still needs a check that USER exists in the NotificationClass enum this file resolves to. Any subscriber still keyed on UserMgmt needs a look too. A test should save both a new user and an existing one and assert that exactly one notification fires each time. It should carry class USER, type CREATE or UPDATE to match, and the same user object.